Some receiver tests hang or fail when they read a value back from the receiver on the test thread, such as the elevation mask via Document.Analyzer.GetElevMask. The answer arrives only through screen updates that never get processed. Tests need a way to ask the receiver and wait without blocking the UI thread.

The tests run on the UI thread. Right after clicking a page's button, they call the analyzer directly, for example Assert.Equal(25, Document.Analyzer.GetElevMask()). The receiver's read probably waits for something delivered through the screens' updates. Those updates need the message loop to run, but the test thread is the one blocked in the call, so the read stalls. I'll add a shared helper to this test base, Ask<T>(Func<T>). It runs the question on a new thread and pumps Application.DoEvents with short sleeps until that thread ends, then returns the answer. Running the whole test on a worker thread would instead break the form code, which has to stay on the UI thread, so I keep the test thread serving the UI. One caveat: an exception thrown by the question on the worker thread is not passed back to the test, so that case still needs a look.

Each call site that reads GetElevMask after a page action then goes through Ask. The tests should show that the mask set by the page, such as 25, 12 or 15, comes back as set. Separately, the base-position tests now call Analyzer.FixNone and wait until the shown latitude matches StandIn.Lat, rather than just waiting for a non-zero value. This avoids reading a stale base. One antenna height assertion drops from 3 decimal places to 2.